Command-line settings passed as /key=value are meant to override the app settings for the current run, but they do not take effect: code that later reads the app settings still sees the configured values. So starting the sign-in program with, say, /InterfaceType=2 changes nothing, and those values never reach the settings it copies into the registry on first run. They should, for the whole run.

InitCommandLineParams walks the process arguments. For each one that starts with '/' and contains '=', it assigns the value to ConfigurationManager.AppSettings[sKey], after using reflection to clear the collection's non-public IsReadOnly flag. That write seems to succeed, but AppSettings hands out read-only copies of the appSettings section. The value lands in a copy that is thrown away, and later reads of AppSettings rebuild from the unchanged section. Clearing IsReadOnly can't help, because the collection being unlocked is not the one anyone reads next.

I plan to write into the section itself. I'll get the non-public static ConfigurationSystem from ConfigurationManager, take its non-public Configuration instance, and use its AppSettings.Settings collection. These are internals, probably runtime-specific, so it is worth checking on the runtime the program ships on. On that collection, Add with an existing key probably appends to the value instead of replacing it. So I'll call Remove and then Add, which makes an argument for a key already in the config file replace it. Remove on a key that isn't there should be harmless, but that needs a check too. The values stay in memory only; nothing is saved. A test should start the program with /InterfaceType=2 and /SkipClientConfigCheck=true under a temporary HOME. It should then confirm that the registry values written on first run contain InterfaceType as 2, alongside the ordinary app settings such as ClientConfigServiceUrl.